When the engine checks the shared database for peers during startup, any unexpected failure during the check is silently treated as "this is the first engine". The failure can be a query error, an unreachable or missing table, or anything else, and no error is returned. This can let a machine wrongly claim first-engine status. Unexpected failures should instead fail the check and report a clear error message.

TestOmegaSql already returns false with err set for the cases it expects: a library setup failure, an Agent peer, a role mismatch, an unreachable peer, a version mismatch, and a time zone conflict. Each of those exits with an early return inside the try. Anything else thrown inside the try lands in a bare catch, and there are three of them in the file. Each one just sets GlobalVariables.g_bFirstMotor to true. Because err stays empty, the method returns true. So a transient query failure looks exactly like a fresh install, and this machine may start acting as the first engine even though peers exist. That is the real hazard. The current comments document this behaviour as intended.

I will make each of the three catches capture the exception. Each one will set err to "Failed to query installed Generators. Exception: " followed by ex.ExceptionSimpleToString(), and then return false. I will not keep setting g_bFirstMotor in the catch. Once the method fails, a first-engine decision should not stand. I am not adding any special case that tells "table missing" apart from other errors. A genuine first install probably reaches first-engine status through the normal path, but that needs a check. The finally blocks stay in place. The summary and the inline comment both need updating to say that any other exception also returns false with err set. Callers that ignored false from exceptions need a look. A test should force the query to throw and assert that the method returns false, that err is non-empty, and that g_bFirstMotor is not set by the failure.